The save/load window code has a few readability problems that make it harder to maintain. In the action-button setup, throwaway local variables copy a button's active state only to pass it straight on. The slot-step calculation casts a value that is already an int. In the three places that load save data into slots, the loaded result is held in a variable whose name suggests block data rather than a save record. I want this cleaned up so the code reads honestly, with no change to behaviour, since these spots are touched often when working on save slots.

Right now, when `Button_AddSlot` is active, the action-button setup copies `Button_AddSlot.gameObject.activeSelf` into a local `b`, calls `action.SetData` with `OperationIcon.Button_X` and "SAVE_NEW", then passes `b` to `action.gameObject.SetActive`. The `Button_NewGame` branch does the same with "NEW_GAME". The local only repeats the condition the branch just tested. I'll pass the property straight to `SetActive`. That moves the read to after `SetData`, where now it comes before. It also avoids hardcoding `true`, which would be tighter but would drop the link between the action and its button. Inside each branch the value should still be true unless `SetData` itself changes the button's active state. That seems unlikely, though I haven't checked, and the direct read would pick up such a change where the local did not.

In the input handler, the slot step is computed as `(int)Mathf.CeilToInt(Mathf.Abs(axisY)) * (axisY < 0 ? 1 : -1)`. `CeilToInt` already returns an int, so the cast adds nothing, and I'll drop it. The comment above it explains the sign flip and the ceiling, and it stays as it is. A negative axis still moves forward by one step, and any non-zero tilt still counts as a full step.

The bigger naming problem is in three places: `MakeSlot`, the method that places a new slot with `SetSiblingIndex`, and the method that refreshes an existing slot by `slotIndex`. Each one stores the result of `TestGameController.LoadData<TestGameData>` in a variable called `blocks`. That name suggests a collection of blocks, but the value is a single `TestGameData` save record that gets null-checked and handed to `SetData`. I'll rename it to `saveData` in all three places. Each is a local scoped to its own method, so nothing outside needs to change. The null checks, the `continue` and early returns, and the `SetNodeIndex` calls stay as they are. So does the existing quirk where a slot is placed before its data is checked; I'm not touching it here.

Since nothing here should change behaviour, the tests should just confirm that. With the add-slot button active, the action shows "SAVE_NEW" and is visible. With the new-game button active, it shows "NEW_GAME". A negative vertical axis calls `ChangeSlotIndex(1)` and a positive one calls `ChangeSlotIndex(-1)`. Slots are still built only for indices that return non-null data, in the same order.